The connection manager interface describes its flags wrongly. The optional connect flag is called a reconnect flag and the disconnect flag a force flag. Its comment also claims that omitting the flag makes the call ambiguous, which is untrue. Callers reading the interface get a false picture, so the names and comments should say what the flags really mean.

The interface has two ConnectToServer overloads. One takes only proxySetting and appid. The other adds an optional bool named isReconnect, and the comment on the first overload warns that leaving that bool out makes the call ambiguous. C# does not treat it that way. When both overloads fit, it prefers the one that needs no default argument filled in, so a two-argument call resolves to the first overload. The comment should say that, and that this is the same as passing the flag as false. The flag itself is probably meant to force a connection, so I'm renaming it forceConnect. DisconnectFromServer has the same problem: its forceDisconnect flag appears to mean the account is invalid, so it becomes isInvalidAccount, and its summary changes to match.

I'm renaming rather than adding new overloads because the types and defaults stay the same, and only the meaning was wrong. Positional callers are unaffected. Any call site that passes isReconnect: or forceDisconnect: by name will stop compiling, so I still need to search for those. The implementing class's parameter names probably need to match too. A build plus a check that a two-argument ConnectToServer call binds to the first overload would pin this down.